The chapter-unlock door on the map works only after a level is loaded, not on the scene the game starts on. Clicking it there does not bring up the unlock menu, and buying the chapter does not open it. It should behave the same everywhere, and the test should prove that.

Right now `LevelUnlockChapter` clears its static `levelUnlockChapterList` in `Awake` and only adds itself in `OnLevelWasLoaded`. The first scene never gets that callback, so on a fresh boot the door is never registered, and unlocking a chapter never reaches it. I'm moving registration into `Awake`. Each instance prunes destroyed entries with `RemoveAll(null)` and then adds itself. Clearing the list there would drop any sibling doors that woke earlier in the same scene, and Unity's destroyed objects compare equal to null, so stale doors from earlier scenes still drop out. I'm also making the "white locked door" check a strict `>` against `firstStarScore`, so it matches how stars are counted.

In the map test, after the existing load-based checks, I call `Harness.Boot()` to get a cold start. Then I set `lastLevelUnlocked` to 4 and a level-4 high score of `firstStarScore + 1`. Clicking Play and then Door must show the unlock menu, and `UnlockNewLevel` must open the door. I have to fetch `door` again, because the earlier reference points to an object from the previous scene.